Converting a string to an enum value inside the IK code is clumsy today: callers have to write EnumHelper.ToEnum(someString, fallback) instead of calling the conversion directly on the string. Parsing strings into enums should read naturally at the call site, with the same fallback behaviour as now.

EnumHelper is a plain internal class holding a static generic ToEnum<TEnum>. It takes a string and a default value. If the string is non-empty and System.Enum.IsDefined reports it as a name of TEnum, it parses it. Otherwise it returns the default. The only friction is the call syntax. To make this read as someString.ToEnum(defaultValue), I turn the method into an extension method. C# only allows extension methods in a non-generic static class, so the class itself must become static too. It holds no instance state, so nothing is lost.

Existing calls in the static form, EnumHelper.ToEnum(s, d), still compile, so no caller has to change, though I should check whether any code instantiates or derives from EnumHelper. A null receiver is already handled by the IsNullOrEmpty check. A test should cover a valid name, an unknown name, null and empty through the extension syntax, each giving the parsed value or the default.